Several page-property buttons change the document without going through the normal edit path. Swapping orientation, applying the current master to every page as the default, and clearing guides cannot be undone. The "apply to all pages" action is recorded as if it touched only the current page. Separately, the text-frame link picker leaves out the frame that is already linked as the successor, so the current link never appears as a choice. All of these edits should be undoable with the right scope, and the link list should include the existing successor.

In the page properties panel, the swap button for orientation exchanges pg.W and pg.H, clears the strip and refits the canvas directly. The default-page button sets MasterIdx on every page, and the guides button clears pg.Guides. None of these three runs inside Edit, so they bypass whatever Edit does, which is probably taking an undo snapshot and marking the document changed. The earlier "Applica a tutte le pagine" handler does use Edit, but it passes false even though it writes MasterIdx on every page. From the other calls, the second argument seems to separate edits that touch only the current page from edits that span the document. Page-local actions such as deleting, grouping, or converting text to outlines pass false. So I wrap the swap and the guide clear with false, and both all-pages actions with true. I still need to confirm in Edit that true is the document-wide case.

PropLink builds its candidates from unlocked frames other than t whose ThreadFlow.Head is themselves. The frame that t.NextId currently points to has t as its predecessor, so its head is not itself and it gets filtered out. The picker then cannot show the existing link, and choosing it again is impossible. I admit a frame when it is its own head or when its Id equals t.NextId. The mapping of item n to candidates[n − 1], with item 0 meaning unlink, stays as it is. The locked and self checks still apply. So a locked successor stays hidden, and t can never be offered as its own target.

Tests should check that undo after an orientation swap restores W and H. They should also check that undo after either all-pages action restores every page's MasterIdx, not just the current one, and that undo after clearing guides brings them back. For linking, a frame already threaded to a successor should list that successor among the targets, and selecting it should leave the chain unchanged.